A new viewer revision copies its number, home viewpoint and project version from whatever revision is currently selected. It should copy them from the last main revision. With an older revision selected, the viewer branch gets the wrong number. Separately, when creating the viewer revision fails during a restore, the restore still carries on. It should fail instead and leave the last revision in place.

When a new revision record is built in the branch-creation code, the surrounding code looks up `main_revision`. But `project_version`, `home_viewpoint_uuid` and `number` are read from `currentProjectRev`, and only the null check looks at `main_revision`. That is only right when the current revision happens to be the last main one. After `SelectRevisonByNumber(1)` on a two-revision project, the viewer branch would be numbered 1 instead of 2. I'll read all three fields from `main_revision` and keep the existing null fallbacks: the class version, no viewpoint, and number 0. There is no need to re-select the current revision first; the value already in hand is the right one.

In the restore path, the result of `CreateRevisionBranch(db.ProjectBranchType.viewer)` is thrown away. A failure there, for example from a revision carrying an old `project_version`, goes unnoticed. The restore then goes on to set the home viewpoint. I'll check the boolean and return a `Result.SQLError` result. The restore seems to run inside a transaction helper, so returning early should probably roll back the document deletion. Whether a failed result really triggers the rollback still needs a look. The tests should pin down two things. The viewer number must be 2 while revision 1 is selected. And restoring revision 1 with its `project_version` forced to an old value must not succeed, leaving `last_revision_id` pointing at main revision 2.